The screen test classes each carry their own private copies of the same small helpers: setting and reading a field by name, raising a key event, picking a search result, adding a product on the Stock screen, and paying cash at check-out. The copies have drifted apart. One takes the stock form and another takes the menu. One finishes the whole check-out and another stops earlier. Key presses are sent three different ways. Each class should drive the screens through one shared set of steps, so that a change to a screen only has to be followed in one place. The tests themselves should keep their meaning.

Today OfflineScreenTests and OnlineScreenTests each define their own Set and Get on top of Ui.Field, and the printing tests define their own Set. The offline and online classes also each have a Choose that answers the next frmSearchResult. Key presses go three ways. The offline class has Key, which is hard-wired to OnKeyDown. The online class has a general Raise. The printing test calls OnKeyDown through reflection inline. Adding stock appears as well: the offline class has AddStock(frmStock …), the online class has AddStock(frmMain …), and the printing test's CashierWithALine spells the steps out inline. Check-out appears as an offline CheckOut(cashier, cash) that also presses No and clicks btnCheckOut, as a printing CheckOut(cashier, output) with "50" fixed as the cash, and as inline steps in the online loop.

I want one copy of each of these on Ui, made public, and each test file opening it with `using static GardeLia.Tests.Ui`. That way call sites stay as short as they are now. The private copies have to go anyway: a class's own member would shadow the imported one, and then nothing would really be shared. For key events I keep the general Raise(control, method, e) rather than Key. That one reflection call covers OnKeyDown today and mouse or click events later. The call sites become Raise(…, "OnKeyDown", new KeyEventArgs(Keys.Return or Keys.Delete)).

For stock, I take the menu-based form. It opens frmStock from menu.btnStock, fills the fields, answers Yes and OK, clicks btnOK and closes the form. The offline StartWithStock no longer opens and closes a stock form itself. One offline test is a wrinkle. It deletes A1 on a stock form it already has open and then adds A1 again. With the menu-based helper, that re-add opens a second stock form and closes it, while the first one stays open. The assertion reads the stored XML afterwards, so this should still hold. Still, I should check that Ui.Open copes with a second frmStock while one is up. The printing setup used "8.00" as the buying price and the shared helper uses "1.00". Probably nothing there asserts on cost, but that needs a look.

For check-out, the steps after OK are where the callers really differ. The receipt path closes a preview and presses Yes. The PDF path presses Yes and saves. The offline and online paths press No. So PayCash(cashier, output, cash) sets the output radio, presses Yes, types the cash into frmCashInput, clicks OK, presses OK and stops. Each caller then answers its own print question and clicks btnCheckOut itself. The offline calls take that on explicitly with "rdoPdf". The printing calls pass "50" themselves, which keeps the amount visible at the call site.

The order of answers matters. Press and Answer probably queue responses for dialogs that have not appeared yet, so every caller has to keep them in the same order as before. In particular, Ui.Press("No") has to be queued before Ui.Click(cashier, "btnCheckOut"). I also drop `using System.Reflection` from the test files, since the reflection now lives only in Ui. Ui itself probably already imports it, and I should confirm that.

This is a pure refactor, so the existing facts are the check. The offline search and quantity test, the delete-line totals ("20.00", then "0.00", with btnCheckOut enabled and then disabled), the re-added "Apple Cider", the two offline invoices, the online loop, and the printed receipt, PDF and page-number tests should all pass with their assertions unchanged. No dialog should be left unanswered, and nothing labelled "Error" should be seen.